The opportunity editor's stage history labels each stage with its own local pipeline-plus-stage formatting, which can drift from how stages are named elsewhere in the app. History entries should use the same stage label format as the rest of the UI, so users see consistent names.

Right now `OpportunityEditorDialog` walks the history newest first, ordered by `CreateTime` and then by `Id` so the order is stable. It builds each label with a local `Qualified(pipelineName, stageName)` call. The target label always uses that call. The from label uses it only when `FromStageId` is set, and a row whose from and to stage ids match is treated as a pause. Because `Qualified` is private to this dialog, its output can differ from other stage labels. The fix is to route both calls through a shared `FormatStage` helper, probably introduced in another file, rather than keep a dialog-specific formatter.

The surrounding logic stays as it is: the ordering, the null from label for the first entry, and the pause check on ids. I still need to check how `FormatStage` handles a missing pipeline or stage name, for example on a deleted stage. I also need to confirm whether `Qualified` has other callers or can be deleted. A test should pin that the to and from labels match the shared format, that the first entry shows no from label, and that a same-stage row still renders as a pause.